When a wand that has already been fully handled for its session is unplugged, the service's event log does not mark that disconnect as normal. And when the wand's event ring is exactly full, so the write marker has wrapped back to 0, the reported battery state does not come from the last recorded pass. Operators need both to be right: a routine disconnect should not read as a fault, and a low battery should be visible.

Today the adapter's event dispatch clears `_devicetag` and `_deviceprocessed` on a Disconnected event before it calls `OnEvent`. Handlers therefore only ever see the reset state and cannot tell that the departing wand had finished its session, so the "Отключён жезл" entry cannot be logged with the state "Норма". I am moving the reset to after the handlers run, so they still see the wand that went away. Exceptions from handlers stay logged and are not passed to the caller. The battery bug is in the overflow branch. When `em.Address == 0`, it calls `ReadBatteryState` at a fixed 0x7FFF instead of at the last slot, `(size - 1) * 8`. Any other address already reads from `em.Address - 8`.

In the test I trigger the completed-session disconnect and assert that the last device event is "Отключён жезл|Норма". I then restart the wand with exactly 32 passes, the last one flagged with "!", which should leave the ring just full with the marker at 0. Then I assert that devinfo reports the battery as "Low" and that routeread still gives "Память жезла переполнена". The old 33-pass setup probably wrapped past 0, so it never reached the `Address == 0` branch.